A zone command posted to the web endpoint can only carry plain string values. Commands such as SaveAppendPlaylist need one value to be a list, for example a user playlist's tracks. Nested JSON arrays in Values should reach the zone as a string array.

Today RunZoneCommand takes an IList<string>, casts every entry to object and passes the array to the channel's RequestCommand. The endpoint deserializes Values as List<string>, so a nested array like ["Mine",["a.wav","b.wav"]] can't come through as a list, and a string[] parameter can never reach the zone. I'll widen RunZoneCommand to accept IEnumerable<object>. The endpoint then decides how each value is typed. It reads Values as JTokens, turns a JArray into string[] and calls ToString on everything else. I keep the JSON conversion in the endpoint rather than in RunZoneCommand, so the check-in path doesn't have to know about JToken. Callers that pass string lists probably still compile, since IList<string> converts to IEnumerable<object>, but the check-in caller needs a look. A null Values still falls back to an empty array.

The test should post SaveAppendPlaylist with a nested list and assert that the pending command's second parameter is the string[] { "a.wav", "b.wav" }. It should also keep the existing check that a plain command like Next is still accepted.